In the weldetro namespace, several catch blocks name their caught exceptions with numbered suffixes like exception2 and exception3, even though each block is separate. This makes the code look odd and harder to read. The names should be consistent, with behavior unchanged.

The catch clauses around the uiReady invocation, the sceneReady callback loop and the third handler each log the caught value through Debug.LogException. Their variables are exception2, exception3 and exception2. Why the numbers are there is unclear. Each catch variable is scoped to its own clause, so a plain name is enough. I will rename each one to exception and update its Debug.LogException call to match.

The one spot to check is the third handler. Inside its try block there is already a nested catch that binds exception. That binding is scoped to the inner clause and ends before the outer catch begins, so reusing the name in the outer clause does not collide and should still compile in C#. Nothing observable changes: the same exceptions are caught and logged the same way. No new test is needed beyond confirming the file builds and existing behavior is unchanged.